The log viewer can get stuck showing the wrong thing. If a log file cannot be read (missing or locked), the box shows the "cannot be accessed" message. Once the file is readable again, Refresh Now does nothing as long as the file and its size are unchanged. The same happens after using Clear on the text box or refreshing the file list: reloading the same file leaves the box empty. Copying the whole file while it is unreadable can fail, and Refresh Now with no file selected can crash. Reloading should always show the file's current contents.

`displayFileContents` keeps a small cache in `lastFile` and `lastPath`. When a call comes in with the same length and path, it returns early without touching the box. The cache is updated before the text is assigned. The catch block disables the box and writes the "File can not be currently accessed" message, but it leaves `lastPath` alone. So after a failed read, the cache still says the file is on screen. If the user later fixes the cause and presses Refresh Now, `subReload` passes the same path, the length check matches, and the error message stays. `subTextBoxMenu_Clear` and `subRefresh` have the same flaw: they empty `textBoxEx1` but leave the cache thinking the file is still displayed.

The simplest fix is to forget the cached path wherever the box stops showing the cached file. That means the catch branch that writes the error, Clear, and `subRefresh`. Setting `lastPath` to an empty string is enough, because the path comparison then fails and the next call reads the file again. I could instead remove the early return or compare contents, but that would give up the point of the cache, which probably exists to avoid re-reading large logs on every reload. In the catch, I reset the path inside the `t != null` branch. That is where the display actually changes to the error text. A call with a null box, as the copy action makes, does not alter what the box shows.

Two nearby edge cases need fixing too. The copy-all handler calls `displayFileContents` with a null box and copies `dt` whenever the text box is non-empty. Both failure branches return an empty string. When the box holds the error message, that empty result gets passed to `Clipboard.SetText`, which probably throws on an empty string. So I also require `dt` to be non-empty before copying. `subReload` dereferences `TreeViewFiles.SelectedNode` without a check, unlike the copy handler. It needs the same null guard, and I'll update the comment there to describe the new reload conditions.

Tests should cover several cases. Make a file unreadable, display it, make it readable again without changing its length, and reload: the contents must appear and the box must be enabled again. After Clear or a refresh, reloading the same unchanged file must fill the box. Copying while the file is unreadable must leave the clipboard alone and not throw. Reload with no selected node must simply return.